A bomb that never comes on screen and explodes off screen still counts as defused when the visibility timeout removes it, so the player can earn score for it. Also, a bomb that falls out of play while the first-bomb tip is still up leaves the game in slow motion. Both should behave correctly.

In the update check, once Time.time passes visibleTimeCheck without becameVisible, the code calls Deactivate(true), which counts the bomb as defused. That holds even when the bomb has already gone off (dead), so an off-screen explosion still rewards the player. I want to pass !dead instead. A live bomb that times out is still defused, and an exploded one is not. This is better than adding a separate dead check before the call, because Deactivate already takes that flag.

In Deactivate, the tip branch only covers the defused case. An undefused bomb removed before the tip is dismissed never resets Time.timeScale. I plan to add an else branch. When GameData.GetBombTipShown() is false and TimeScaleController isn't running its own timescaling, it sets the scale to 1.0f, so it doesn't fight an active scale transition. A test should place a kinematic bomb off screen and wait until it deactivates. It should then assert the bomb is dead and the score is unchanged.